The user-time conversion is scattered across many duplicate aliases: ToSessionTime, ToTerminalTime, GetTimeConverter, CorrectTimeForPageAndCache, and others. Callers should reach the same conversion through one canonical accessor and method, so the redundant aliases can go without changing any displayed time.

This file defines extension shims. GetTradingCalendar hands back the session settings through context.GetTimeConverter(). UTCToHomeTime turns a UTC time into the user's time through settings.ToSessionTime, and the flag checkTimeForDayHighLight is ignored. Elsewhere ToSessionTime is a thin alias that only forwards to ToLocalTime. GetTimeConverter is probably one of several accessor names for the same settings object, and other callers are moving to GetSettings. Since those aliases are being deleted, these shims have to call the canonical names directly, or they stop compiling.

I'll point GetTradingCalendar at GetSettings() and UTCToHomeTime at ToLocalTime(utc, dc). The flag stays unused, as it is today, so the volume profile's period starts behave the same. The alias only forwarded to ToLocalTime, so behaviour shouldn't change. A test should confirm that UTCToHomeTime returns what ToLocalTime returns for the same time and cache, whatever the flag is set to. I still need to search for leftover callers of the removed alias names.